The game-over screen gets two stored totals wrong. The lifetime count of passed cars is built from the wrong saved value instead of growing from its own running total. Pressing "X2 Gold" doubles this run's coins at once, even if the rewarded ad never finishes. Both totals should be correct.

Today the passed-cars total, the one saved under "000000x69", is written as the value of "000000x72" plus carControl.numberPassingCar. It should add to itself, the way the race-time total under "000000x73" already adds to its own value. Because it reads the wrong key, the count never grows properly from run to run, and that probably throws off any achievement or mission built on it. The fix is to read "000000x69" back before adding. In ClickBtnX2Gold, the extra carControl.coin is added to "0000000x34" right after ShowRewardedAd is called, so the player gets paid whether or not they watch the ad.

UnityAdsExample already pays rewards inside onSuccess by checking idReward (99, 88, 77). The code suggests following that pattern, so I'll add a new id, 66. The button sets idReward to 66, and onSuccess pays the coins through GameOverManager.GameOver.carControl, guarded against a null GameOver. It then sets idReward back to 1 so a later ad can't pay twice. Hiding x2Btn stays as it is. A test should check that gold goes up only after a successful ad, and only once.